The campaign test class only checks that starting a new campaign reaches the campaign map. Nothing covers what a player does next. No test chooses the hero, starts the first mission from its icon, wins that mission and comes back to the map with its reward, or spends research points to unlock a unit. These are the core loop of the campaign, and a regression in any of them would go unnoticed. Tests are wanted that drive each of these steps through the real screens, using mouse and keyboard as a player would, and then check the campaign state afterwards.

Right now the campaign test begins at the title menu, clicks "ClicCampaign", types a name, presses Return and asserts that a CampaignMapScreen appears and that ZXGameState says InCampaign. It stops there. Before any mission or research can be tested, a new campaign has to be opened and brought to the point where the player actually has control. That means the hero must be chosen and the first explanations dismissed. I'll write a helper that does this. It loops for up to 300 frames while the hero isn't chosen, or the missions tutorial hasn't been shown, or a modal is open. Each frame it clicks the "OnFirstHeroClick" button when that button exists, and presses Return on any modal otherwise. I append a tick-based suffix to the campaign name so that repeated runs don't collide on the same name.

Several helpers I need live in sibling test classes. MouseTests.ClickOn is private, so I'll make it internal. It also aims at PixelAreaCenter, and I expect that to miss mission icons and tech-tree items that sit inside scrolled or clipped panels. So ClickOn should intersect the object's pixel area with every ancestor that has Clip set, then click the centre of the part that is actually visible. In the same way, the end of SurvivalTests' level start needs to be shared. That is the opening message being closed and game time running until the player has control. I'll move it into an internal WaitForTheOpening so a campaign mission can reuse it.

To start the first mission I click the shown object with ID "M01". There may then be a difficulty choice and a reminder about unspent research. Rather than model each of those dialogs, I press Return up to three times, waiting 30 frames each time, until the current game system becomes a SelectionController. Then I wait for the opening. This depends on the default button of each dialog being the one that moves forward. That is probably true, but if a test hangs, that is the first thing to check. The first test then asserts that DXLevel.Current and ZXMission.Current are both "M01", that there is exactly one CommandCenter, and that there are two SoldierRegular. That pins down the starting layout of the level.

Winning is harder. The goal is to survive a day, so I set GameSpeed to 20 and step up to 3000 frames until CampaignMapScreen returns, accepting modals along the way. I must put the speed back to 1 afterwards. I record ResearchPoints once the mission has started. The test then checks that M01 is completed, that the points rose by exactly 100, and that T01 is available. If the loop limit runs out, WaitFor will fail on its own, so a slow win reports a failure instead of hanging.

For research, I open the campaign, click "OpenResearchSection" and dismiss its tutorial the same way, waiting on TutorialCampaignPanelResearchShowed. First I assert that Ranger is not yet available. Then I click item "R01" in the single OTechTree shown, and expect ResearchPoints to be 0 and Ranger to be available. This assumes a fresh campaign's starting points equal exactly R01's cost. If that balance changes, the test is meant to catch it.

The existing test for reaching the map stays as it is. The new tests reuse the driver's Shown, Button and WaitFor rather than adding new driver features.